The test helper can pump the WinForms message loop only while waiting on a Task. Some work the forms start hands no task back to the test, so such tests cannot wait for it to finish. Tests need a way to keep pumping until any given condition holds, with the same timeout and the same failure on timeout.

Right now Pump(Task, timeoutMs) loops on Application.DoEvents with a 5 ms sleep until the task completes or the deadline passes. It then asserts completion with "timed out" and rethrows any fault through GetAwaiter().GetResult(). The loop is tied to the task, but in the main-window tests some screens start work from an event handler and return nothing to await. Writing a separate polling loop in each test would duplicate the deadline and assertion logic.

I'll pull the loop into a PumpUntil(Func<bool>, timeoutMs) that keeps the same 20000 ms default and checks the condition again after the loop for the timeout assertion. Pump then becomes PumpUntil(() => task.IsCompleted) followed by GetResult, so a faulted task still surfaces its exception and existing callers keep working unchanged. The condition can run many times, so callers should pass a cheap predicate with no side effects. Tests should show that a condition set from a posted message ends the wait, and that one that never holds fails with "timed out".